The test scene we build for battle tests has no player controls or weapons. There is no kill-all price, no speed or pause buttons with their menu windows, and no back-key handler. There are no cannon or laser platforms, no missile prefabs, and the buttons inside the tutorial tips are missing. The shell tip is also registered under the wrong name. Because of this, the gameplay jobs from tapping a cannon strike through laser drags, coins, speed, pause, scrolling, story dialogs and tutorials cannot be tested. The scene should hold everything those scripts expect, so these behaviours can be checked the way a player triggers them.

Today the scene builder sets up the center's tip objects, the labels, the curtain and the building prefab with its sprite, shadow and blood slider, and then stops. The kill-all and speed objects exist, but nothing that reacts to them does. There is no pause menu tree, no back-key object, and no prefabs for the weapons a building can carry. The shell tip is hidden under "paodan_tip". Its tip script probably looks for it as "PaoDanTip", so I'm renaming it to match what the game's hierarchy uses.

I'm splitting the work into two pieces by lifetime. The weapon prefabs are scene-independent registrations, like the building prefab they sit next to, so a static RegisterWeapons goes at the end of that setup. It registers the cannon platform with its CannonTarget and Cannon, with the fire point wired. It adds the cannon target's "Small" child, the fire effect, the missile, the laser platform with head, beam and line texture, the self-car platform with TankFactory and LinearDrawLine, and the line's last point. The player's controls belong to one scene instance, so an instance method, Controls, runs last in the constructor after the curtain. That way KillAll, Bank, Money, Ui, MainBase and the center tips already exist when it runs. I could scatter these objects through the existing setup, but grouping them keeps the wiring readable and the order obvious.

Several details need care. The laser beam's BoxCollider gets a fixed size of 70 by 1600 by 1. Its parent, "LaserStart", starts inactive, so a beam only shows once it is fired. Every pause-menu button is a PauseMenuBtnControl, and each one gets the same references: menu, pause button, pause window, sure window, help window, sure text and end loading. Only the parent differs. "PauseCancel" hangs on the menu, "HelpExit" on help, "Confirm" and "Cancel" on the sure window, and the rest on the pause window. Each button's sprite name is its lower-cased name. I deactivate the sure window, help, the loading object and the menu only after the wiring, so the references are in place. AndroidKeyEvent then gets PauseCancel, found through the menu's transform. The loading object's "up" and "down" tweens start disabled.

The kill-all price matters beyond this file. The revival code now writes kill_all_time × 200 into the first child's UILabel of the kill_all_obj on the "Loading" EnemyControlCenter. So the "Price" label must end up as KillAll's first child, which I believe holds if nothing else is parented there first. It starts at "200", as the scene shows at the start. The draw-line tip's main-base line object is looked up as "SelfCarPlatform" under MainBase. I still need to check that the main base really has that child by the time Controls runs, or FindChild returns null.

The kill-all button's BtnControl gets the bank, the bank list, the money object and an empty untouchable list. The pause button gets an empty pause-untouchable list. The kill-all tip's own button points back at its tip and at KillAll. The shell tip gets its PaodanTipsCheck. The draw-line tip gets its tip and number labels, the hand-move object and the main base.

The tests should pin down player-visible outcomes. A tap fires only the first ready cannon, and its missile lowers the enemy's hp. Once no cannon is ready, a tap shows a single tip. A laser drag sets the aim line's width. Releasing fires a beam that hits every car in it equally and then hides again. Coins add gold and money. The pause button opens the menu and the buttons close it. The kill-all price label follows kill_all_time after a revival.